The local `PromptEntityOptions` variable in the object-selection routine is misspelled as `areaPropt`. The misspelling makes the code harder to read and to search. It should be spelled correctly, with no change to how the prompt behaves for users.

Right now the selection code builds a `PromptEntityOptions` named `areaPropt`. It sets the "Select Object (Polyline, Parcel, or Survey Figure)" message and the reject message, and allows `Polyline`, `SurveyFigure` and `ParcelSegment` including derived classes. It then passes the options to `ed.GetEntity`. The name is a typo for "prompt". Anyone grepping for prompt variables misses it, and it reads like a mistake. I'll rename it to `areaPrompt` and update each use: the constructor, `SetRejectMessage`, the three `AddAllowedClass` calls, and the `GetEntity` argument.

The variable is local to this `try` block, so no other file needs to change. Within the block, its last use is the `GetEntity` call. The prompt strings, the allowed classes and the `entOutRes.Status != PromptStatus.OK` check stay exactly as they are, so behaviour doesn't change. No new test is needed beyond a successful build. At most, a quick manual check that selecting a polyline, parcel or survey figure still works.